Hitman's kill logic no longer compiles against the current `killAddress` signature. The killer argument it builds from itself comes out typed as the Hitman rather than as a general role. Both kill paths need to pass the Hitman as the killer, typed as the base role, so the game builds and Hitman kills stay attributed to it.

Hitman chooses a victim in one of two ways. With the DEADLY_AIM quirk it takes a uniformly random role. Otherwise it makes a weighted choice: 20 for innocents and meddlers, 5 for underlings, 1 for everything else. Both paths then call `case_ref.killAddress(random_target, this.maybe())` and keep the returned board. The `maybe()` call infers its type from `this`, so it probably yields a Maybe of the concrete subclass. `killAddress` probably expects a Maybe of `RoleData`, and the wrapper is probably not covariant, so the call no longer matches.

I'll name the type argument explicitly as `this.maybe<RoleData>()` at both call sites. I could instead add a cast or an overload on `killAddress`, but an explicit type argument keeps the call sites uniform. The same fix is needed in Clutz, Surgin, SerialKiller, Stalker, Fanatic_dep, Strangler, and in Plant's `createRole` call. A test should check that a Hitman kill on either path reports the Hitman as the killer.